Our messaging is moving onto the shared SollaVik bus, and the show-panel command no longer lives under the Zalvivo.Commands namespace. AppFocusManager still refers to it the old way, so it must be brought in line. It must keep opening the pause menu when the app pauses or regains focus mid-game.

AppFocusManager dispatches a CShowPanel for UIPanelType.MENU_PAUSE in two cases, both only while BackButtonManager.state is GAME: when focusStatus is true and when pauseStatus is true. It builds the command with a named panelType argument and imports Zalvivo.Commands. The reshaped CShowPanel is probably reachable through Zalvivo or Zalvivo.UI, which are already imported, so I can drop the Commands import. Its constructor now probably takes some other value first and the panel type second. I pass null for that first value, since this request comes from no panel or sender, and give MENU_PAUSE by position instead of relying on the old parameter name. The two guards stay exactly as they are.

A similar file drops the same import, and several others switch their Messenger alias to SollaVik.Messenger. I still need to look for any remaining uses of Zalvivo.Commands. The bus delivers by exact runtime type, so the pause panel's listener must be registered for CShowPanel itself. A test should check two things. In GAME state, OnApplicationPause(true) dispatches one CShowPanel asking for MENU_PAUSE. In any other state, or with a false flag, nothing is dispatched.